In the first stage's battle tutorial, the step that asks the player to touch the hero's portrait once the hero's energy is full should cast the hero's active skill and spend its energy. Today the tap only moves the tutorial on and the skill never fires, so the tutorial teaches a gesture that does nothing. The tutorial audio test should also prove that a tap on the portrait really casts the skill.

Right now the audio test waits for each dialogue line and asserts at once that the battle is paused. It then touches "Avatar_2" for line 3 and "Content" for the others, exactly once. The portrait tap does nothing because OnAvatarClick refuses clicks while m_AvatarPaused is set, and the tutorial step is what holds the battle. I am letting that click through when the tutorial waits for a click on that same widget. I am also deferring an Assign step's enter handler until its widget shows.

Once the skill really fires, the test's timing assumptions no longer hold. The portrait is hidden while the skill is cast, so line 3 can come up before "Avatar_2" is touchable. So instead of one assertion and one touch, I retry inside RunUntil until the battle is paused and the touch lands, and report ScreenText.Describe() if it never does. A cast can also end the fight, which leaves BattleApp.Instance null. Both the loop condition and the retry predicate therefore need to treat a null instance as "done", not as a failure.

To pin the behaviour, I take unit 1001's active skill before the line-3 tap. Afterwards I count a cast when skill.IsActive turns false within a short wait, which is probably its energy being spent. The test then asserts at least one cast, on top of the existing line-order check. BattleTests has to change too: it falls back to tapping "Content" when the portrait is hidden.